The scripted test runner falls short in several ways. A click on a list entry always reaches the first object of that type, so the third skin or level in a list cannot be chosen. A click on an OnGUI button that does not exist passes without any notice, which hides mistakes in scripts. Print shows only texts, popups and the state, so a script cannot check which screen is open, whether a toggle is on or whether a button is disabled. Saved settings are also not kept between runs. Scripts need all of these to check real menu flows.

Right now Click resolves the type from the game assembly and takes the first object of that type from Engine.FindAll. It then looks for a public instance method with the given name that takes at least as many parameters as there are args. If it finds one, it converts the args and invokes the method on that first object. If it finds none, it falls back to Engine.ClickGui with the method name as the button text. For list entries this fails twice over. A handler like UISkinButton.OnSelect takes nothing, so any extra word makes the lookup fail and the command turns into a GUI click. Even without the word, the call always reaches the first entry.

I plan to keep the full list of targets and to give a single numeric argument a second meaning. The normal lookup still runs first. So a handler that really takes one parameter still gets the number as its value, and scripts that work today keep working. Only when that lookup finds nothing, there is exactly one arg, and the arg parses as an int, do I look for a parameterless overload. I then clear the args and use the number as a one-based position into the targets. The index defaults to 1, so every other path still calls the first object, as it does now. I prefer this over a new command or a separate syntax like Type[3].Method because it keeps the grammar the header comment describes. It also reads naturally: "click UISkinButton.OnSelect 3". I still need to check whether FindAll returns entries in a stable order that matches the list on screen. If it does not, the index means nothing to a script author. An index of zero or past the count also needs deciding, since it will simply fail on the list access.

A missed OnGUI click is silent today, because Engine.ClickGui gives nothing back. After the frame step, I want the runner to check a flag on Engine, GuiClickMissed. If the flag is set, the runner prints "error: no button" followed by the word the script gave. That flag lives in the engine side, so it has to be added there. The check only makes sense after Step, because the OnGUI pass that would consume the click happens during the frame. The flag also has to be cleared on each ClickGui, so an earlier miss does not leak into a later command.

For Print, I add the open screens under UI.Instance, taken as its active direct children, in child order. For each screen I then print its active parts recursively, leaving out parts that carry a Text component, since texts are already printed above. A part only gets its own line when it has active non-text children, which keeps the output short. A toggle gets an on or off mark, and a button that is not interactable gets a disabled mark. Checking activeSelf rather than whole-hierarchy activity is fine here, because I only walk down from active parents. The UI.Instance guard keeps scenes without that root from breaking Print.

Settings persistence is a single call at the start of Main. It makes PlayerPrefs keep its values in a file named PlayerPrefs.txt in the working folder, and I note that file in the header comment. The PlayerPrefs side of that needs writing too. The call has to come before Register and LoadScene, so the first scene already sees the stored values.

Tests should cover several cases. A numbered click should invoke the chosen entry and not the first. A one-parameter handler with a numeric arg should still receive the value. A misspelled OnGUI button should print the error line exactly once. Print should list screens and marked toggles and disabled buttons in a known order. A setting changed in one run should be read back in the next.